Two bugs in the main window. First, dropping HTML content that includes plain text can leave two identical .txt files in the destination: the HTML branch saves the text, and then the general text handling saves it again. Second, file-system change notices meant for the second panel are logged on the first panel. Each drop should save its text once, and each panel should log only its own changes.

In the drop handler, one branch saves the dragged "Text" data through cHelperFiles.CreateFile as a txt file. After all the format branches, a separate block runs on purpose even when dropDone is already set, so that a dragged link can also become a shortcut. If the text is not a link, that block's fallback else calls CreateFile with the same text again. I do not want to gate the whole later block on dropDone, because that would also stop the shortcut behaviour the comment describes. Instead I'll set a local textSaved flag where the earlier branch writes the txt file, and make the fallback else skip the write when that flag is set. The link and shortcut path stays as it is. A test should drop HTML plus Text and expect exactly one txt file. Dropping only Text should still give one txt file, and dropping a link should still give a shortcut.

In the watcher handler, IsInMyFFControl is checked with panelIndex, but every case then calls myFFControl1, so changes from panel 2 are logged in the wrong place. I'll pick the panel once from panelIndex, with 1 meaning myFFControl1 and anything else meaning myFFControl2, and route Created, Deleted and Changed to it. A test should create a file in panel 2's folder and check that only panel 2 logs it.